When the device configuration is built as a hex string, link 2's mode, protocol and enable bytes are copies of link 1's. Whatever is set for link 2 never reaches the device. Link 2 should carry its own three settings so both links can be configured independently.

The builder packs link 1's mode, protocol and enable into the shared three-byte buffer _ByteProtocol and appends it with LoadByte2String. After writing link 2's port bytes from tem2, it appends that same buffer again. Nothing refills the buffer in between, so link 2 repeats link 1's values. The existing comment even admits this reuse. The cleanest fix is to assign _Mode2, _Protocol2 and _Enable2 into the buffer right before the second LoadByte2String call. I considered a second separate buffer, but refilling the shared one keeps the pattern already used for link 1. I also need to drop the misleading comment.

The length of the output is unchanged because still three bytes are written. A test should set distinct values for the two links and check that the three bytes after link 2's port match link 2's values. It should also confirm link 1's segment is unchanged.